The settings dialog tests have two weak spots. The Cancel test moves only the waves trackbar and checks only the waves value afterwards, so a Cancel path that wrongly keeps a changed volume would slip through. The Save and Cancel tests also repeat the same dialog setup. I want Cancel checked against the same moves as Save, with the volume covered too, so both buttons are held to an equally strict standard.

Right now SaveStoresTheTrackbarsAndWritesTheFile sets Settings.Waves to 50 and Settings.Volume to 30 and opens a SettingsForm. It moves the first trackbar to 80 and the second to 0, clicks "Save", and checks that the form is disposed, that both settings changed, and that the file holds "waves=80\r\nvolume=0\r\n". CancelKeepsTheSettingsAndTheFile repeats most of that setup but sets only the first trackbar to 80. After clicking "Cancel" it asserts that Waves is still 50 but nothing about Volume. The volume trackbar never moves, so the test cannot tell whether Cancel throws away a volume change.

I plan to add a private static helper that takes the button text. It sets the 50/30 starting values, opens the form, moves both bars to 80 and 0, clicks the named button and returns the form. Each test then writes its own starting file and makes its own assertions. I'm passing the button text and not writing two separate helpers because the two tests differ only in which button they click. The helper returns the form so each test can still assert IsDisposed. Bars are indexed by position, as the Save test already does, so the helper assumes waves comes before volume in Controls. That assumption was already in place.

With Cancel, the test should pin that Waves stays 50, Volume stays 30, and the file stays byte-for-byte "waves=5\n". The form should be disposed in both cases. The Save assertions stay as they are. No product code needs to change.